Power-up buttons that have been destroyed, for example when their screen is torn down, stay subscribed to the shared static Used event. Invoking it later still runs their refresh logic on dead objects, which can error and keeps them from being collected. Destroyed buttons should stop reacting to Used.

Right now each Button_Powerup adds an anonymous lambda to the static Used action in Awake, and that lambda calls UpdateState(true). Nothing ever removes it. Because the lambda captures the instance and Used is static, every button that has ever woken stays in the invocation list for good. After the button's GameObject is destroyed, the next Used() call still goes into UpdateState on the destroyed component, and the list keeps growing each time the screen is rebuilt. The cause is that the lambda is anonymous, so there is no reference I can pass to -=.

I'll keep the handler in a per-instance field, subscribe that field in Awake, and unsubscribe it in OnDestroy. The pairing matters because OnDestroy only runs for objects that were active, which is the same condition under which Awake ran. I also need to update the doc comment on Used so it says a button stays subscribed only until it is destroyed. A test should create a button, destroy it, invoke Used, and check that no call reaches the destroyed instance and that the buttons still alive refresh as before.